The client-services wrappers around the employee and device service clients have collected pass-through methods that nothing calls any more. SaveEmployeeAsync is one of them. These wrappers should be pruned so the layer only exposes calls that are actually in use, making it easier to read and maintain.

SaveEmployeeAsync is a thin wrapper. It forwards dtoEmployee, historyId, isEdit and menuCode straight to resourceInformationClient.EmployeeSaveAsync, and menuCode defaults to 1111. It adds no logic of its own. As far as I can tell nothing in the web layer calls it, so I'm removing the method together with its doc comment. The neighbouring methods, such as the empNo existence check, stay as they are. The same cleanup covers sibling wrappers: the employee-number and summary list variants, the floating-type count and save calls, and several device operations in the hardware wrapper. The underlying service client methods stay; only the wrappers go.

Before deleting, I still need to search the whole solution for callers, including views, controllers and any reflection- or string-based dispatch. If a caller relied on the 1111 default for menuCode, it has to call the client directly with that value. There is no behaviour left to test. The check that matters is a clean build with no remaining references.